When the installer copies the game to a new folder, it refuses any destination whose path merely begins with the Windows folder's path. A folder such as C:\WindowsGames is rejected even though it is not inside Windows. Only real locations inside the Windows folder should be refused.

Right now the destination check calls `dst.StartsWith(win)` as a plain string prefix test, ignoring case. Any sibling folder whose name starts with the same letters as the Windows folder, like C:\Windows2 or C:\WindowsApps-style names at the drive root, is rejected with the "choose a folder outside Windows" message. The nearby check between src and dst already avoids this by appending a backslash before comparing, so I'll do the same here. I add a backslash to the end of dst and compare it against win with any trailing backslash trimmed and one backslash added back.

That way the Windows folder itself still matches, because dst plus a backslash equals win plus a backslash, and so do its subfolders. A trailing separator on win is handled too. A test should pin down three cases: C:\WindowsX is accepted, C:\Windows is refused, and C:\Windows\Sub is refused. The check is skipped when P.Test is set, so a test probably has to take that into account.